The live show test in Match3LiveShowTests assumes the training round ends because the objectives are met. In practice the board can run out of moves first. Then the extra-moves offer appears and the test never reaches the stage, the dance or the judges' scoring. The test should play out the out-of-moves path and still check the show.

Today the loop swipes up to 40 times while m_sceneState stays Training, waiting 100 frames after each swipe and tapping a full move card when one shows up. It then looks for DanceControl and counts OnShowMoveBegin. The comment assumes that meeting the objectives flashes the board to the stage. If the moves run out first, the game offers extra moves and waits on the player. The scene never leaves Training, so the loop spends its remaining iterations swiping at a blocked board. I'll stop the loop once Match3Script.Instance.m_topPanelScript.GetMovesRemaining() reaches zero. After the loop I'll wait 200 frames and tap Match3Script.BuyDanceMoveTimeout, which lets the offer time out and moves the show on to the stage.

An alternative is to keep looping until the scene changes, but a board out of moves never changes on its own. Elsewhere the judge template gets its m_happinessSlider placeholder so that matched moves can raise judge happiness without failing on a missing slider. The test should still show the couple dancing the replayed moves (danced > 0) and the judges scoring. I still need to check the case where the objectives are met before the moves run out, because then the timeout tap may have no offer to act on.